The level-flow tests need tidying. Some steps drive the game in ways a player never could, such as calling the navigation block's show method directly before playing a level. One test checks resource loading rather than level flow. The difficulty-band theory carries more inline cases than it needs. The start panel's mode buttons are also untested: nothing checks that casual mode is open while mastery starts locked, and that matters to players. I want the suite to follow real player paths through the shared helpers, cover the mode locks, and stay small and readable.

Right now the level-flow tests start with `MissingLevelIdRejects`, which loads `LevelResource` for "planet.missing" through `ResourceManager` and checks the error message. That is a resource-system check sitting in a flow suite, and it is the only reason the `ResourceSystem` using is there. I'm dropping it here and removing the using. Before I do, I need to confirm a resource-level test still covers the missing-id rejection. The next-level test also calls `NavigationManager.instance.Show()` before `Flow.Play("planet.02")`. In the sibling navigation tests I'm switching to `OdysseyPathManager.instance.Show()` and leaving through a Home screen change, because that is how the block actually appears and goes away. `Flow.Play` probably reaches the level from the path itself, so the direct show call is unneeded and not something a player does.

The start-panel test already checks the title, difficulty, play text and the star-4 placeholder lock. It then clicks mastery and expects play to be non-interactable. I'll add the missing preconditions through `Flow.Shown`: "casualModeButton" has no "lockImage" and "masteryModeButton" does. That pins the lock state itself, not only its effect on the play button.

In `DifficultyBandsGiveTextAndColour` I'm cutting the 30, 41 and 61 rows. What remains is 29 and 81 at the extremes plus 40, 60 and 80, so every band's upper edge and each colour still appears once. The lower-edge rows went beyond what this theory needs. The other files shift to shared `Flow.Save`, `Flow.Play` and `Game.Logged` helpers in the same spirit. I should check that this file leans only on those shared helpers, with no local copies left over.